When a menu's scroll time is zero, its pages do not land in their slots when a player joins or when the stick turns the page. They should snap straight to their targets and stop animating. Menus that are meant to switch pages instantly should be supported.

In the animation step of MenuItem, m_CurrentTime is clamped to the range 0 to m_EndTime, and the progress is m_CurrentTime / m_EndTime. When the duration is zero, that is 0 / 0, which gives NaN. NaN then passes through LeanTween.tween and into Vector2.Lerp and Quaternion.Slerp. The page's position and rotation become NaN instead of reaching m_TargetPosition and m_TargetAngle. A zero scroll time probably comes from the menu's m_ScrollTime, which the test sets to Vector2.zero.

The fix is to treat a non-positive duration as already finished, so p is 1. The eased progress then lands the page on its target, and whatever ends the animation can act in the same frame. I am guarding at the division rather than forcing a minimum duration elsewhere. That keeps the intended meaning of "instant" and touches only the place where NaN is produced. Whether IsAnimating actually clears on that frame still needs a look. A test should set the scroll time to zero, press Space to join, and check that the coop page is not animating and sits exactly at Slot2. It should then press D, check that Selected becomes 1, and check that the page is at Slot1.